Rendering paragraph entities to bitmaps applies the wrong display effect. The rich-text paths and the table path read the wrong field of the entity's effect setting, so the comparisons against effect codes such as 0x0010 do not match the effect the user chose. The user's chosen effect should drive the rendering.

In three rendering routines, two for rich-text paragraphs and one for tables built from MTableParaObj, the local effval is taken from pden.Eff.s_value. It is then compared with effect codes. The table routine, for example, checks 0x0010, 0x0011, 0x0014 and 0x0015 to decide how to build the TableFace. Those codes line up with the effect's index, not its value. So reading s_value makes the branches pick the wrong effect, or none at all. The fix is to read pden.Eff.s_index in all three places. I keep the comparison constants as they are, because they are already written in terms of the index.

The other option is to translate every constant into the value space, but that touches many more comparisons and risks missing one. I should check other code that reads Eff.s_value to see whether it has the same mix-up. A test should render a paragraph and a table with each effect index listed above and confirm the matching branch runs.